In the SDOH screening page, if a user switches patients while screenings are still loading, the slower, older response can overwrite the table with the wrong patient's screenings. The table should only ever show screenings for the currently selected patient, and it should not get stuck in a loading state.

Right now the load handler sets `_loading`, awaits `SdohService.GetByPatientAsync(_selectedPatient!.Id)`, and then writes whatever comes back into `_items`. It never checks whether `_selectedPatient` is still the same patient. If the user picks another patient, or clears the selection, during the await, a late response lands on top of the new state. Two overlapping loads can also finish out of order, so the last one to finish wins instead of the current one.

I'll capture the patient in a local before awaiting. Afterwards I compare it to `_selectedPatient` with `ReferenceEquals` and return early if they differ. I'd rather do that than add a cancellation token or a request counter, because the selected object is already the thing the response belongs to. There is a loading-flag edge case. When I bail out, a newer load owns `_loading` and will clear it. If the selection is now null, nobody else will, so I clear it myself. Tests should pin down three things: a stale response doesn't replace `_items`, the newest load's result is what shows, and deselecting mid-load leaves `_loading` false.